Several public control fields in the WinForms UI carry misspelled names. In the main form's designer code, the "Assign" submenu under the controller set menu is backed by a field spelled "asign". Other forms have the same kind of slip, such as "Forewer" on the run-forever checkbox and "Firmaware" on the firmware-id text box. These fields are public, and tests and action code reach them by name, so the typos leak into every caller. I want the identifiers spelled correctly everywhere they are referenced, with the visible UI unchanged, so the code reads cleanly and is searchable.

Right now the main form's designer code declares a public ToolStripMenuItem named asignToolStripMenuItem. It creates the item in InitializeComponent and adds it to controllerSetToolStripMenuItem's DropDownItems, between resetToolStripMenuItem and nodeCommandsToolStripMenuItem. It hangs sUCToolStripMenuItem, sISToolStripMenuItem and noneToolStripMenuItem beneath it and sets its Name to "asignToolStripMenuItem". The displayed Text is already "Assign", so the typo lives only in the identifier, the designer comment and the Name string. A user never sees it, but any code that touches the menu has to spell it wrong.

I rename the field to assignToolStripMenuItem, along with its construction, the DropDownItems reference, the designer comment and the Name property. Size (172, 22) and Text "Assign" keep their current values, and the submenu order stays as it is. I could keep the old field and add a correctly spelled alias property instead. But that keeps two names for one control, and the designer would not regenerate an alias. These are public UI fields, but a straight rename is cleaner. I change the Name string as well so it matches the field, as the designer expects. Nothing in these lines reads that name back, and whether anything elsewhere looks controls up by Name still needs a look.

The same sweep covers the other forms. RunForewerCheckBox becomes RunForeverCheckBox, and FirmawareIdTextBox becomes FirmwareIdTextBox, each with its Name string renamed too. Their callers must follow: the firmware-update action code that fills FirmwareIdTextBox from e.FirmwareId in two places, and the tests that check RunForeverCheckBox and read FirmwareIdTextBox.Text. For the asign field, I still need to search the whole project for any remaining references, such as Enabled toggles in action code or tests, because the compiler will only flag them once the field is gone. Resource (.resx) entries keyed by the old control name are another thing to check.

On testing, the build itself is the main guard, since a missed reference fails to compile. The existing tests should pass unchanged once they use the new names. The firmware test still expects the firmware-id box to show "00 10", and the run-forever test still expects Start to disable SetupPanel. A small extra check could assert that the controller set menu's second drop-down item is assignToolStripMenuItem, with Text "Assign" and three children.